Sign-up saves the wrong profession. Whatever the user picks in the profession dropdown, the account is created with the text of the dropdown's item template instead. The profile should record the profession the user actually chose, so it matches what they selected.

SignUpViewController passes proffessionField.itemText.text to signUp. That label belongs to the dropdown's list template, and choosing an option does not change it. So the value sent is whatever the template label happens to hold. The test scene setup copies options[0].text into that label so the scene gives a plausible profession, the first option, which the dropdown shows at first. The end-to-end test expects "Doctor" without the user ever touching the dropdown. The fix in the controller is to read options[value].text, the currently selected option.

With that change, the scene builder no longer needs to seed the template label with the first option. I drop that assignment and its comment. The template keeps an item label, since TMP_Dropdown still needs itemText to build the list. The test should make a real choice: open proffessionField, click "Item 1: Student", and assert the stored profession is "Student". Picking a non-first option shows the value follows the selection and not the default.